The game tests start a game by sending ClickButton straight to the PlayGameButton object. That skips the button and never checks that a tap on the lobby's play button starts anything. The tests should start the game the way a player does, by tapping the PlayGameButton control, so that a broken button wiring fails the test. This applies in every place these tests start a game: the shared play helper, the device-driven test, and the replay after an email login.

In this test file, three places start a game by sending ClickButton to PlayGameButton. Two go through f.Do and one through device.Execute. Each then waits until DDGameManager is Playing and not Paused. A send calls the method by name on the object, so it passes even if nothing would answer a real tap. Elsewhere the lobby's PlayGameButton is being given a Button whose onClick calls ClickButton, matching what the Inspector wires. With that in place, "tap PlayGameButton" works and tests the real path. So I change all three command strings to "tap PlayGameButton" and keep the wait conditions exactly as they are.

I could keep "send" and add a separate test for the button's wiring. But the point is that every game start should go through input, and the start scene tests and another test file are moving the same way. I still need to check that the tap finds the control by its plain name. Probably the screen's naming now drops "(Clone)", so a prefab copy still matches. The device test needs no other change: it still asserts the state change within 30, and the f.Do callers still wait on the same condition. If the wiring breaks, those waits time out. That timeout is the check I want these tests to make.